Several methods of JVWorkspaceItemBase use local variable names with numeric suffixes that say nothing about what the variables hold: jVProjectItem2, item2 (used twice, with different meanings), ex2, parentElement2 and itemPath2. Someone reading the project lookup, file collection, child removal, project-file saving or path-to-Guid search has to trace each variable back to its declaration to tell it apart from a nearby name such as item or parentElement. The locals should have names that describe their role. Behaviour must not change at all, since this is purely for readability.

The class walks and changes a tree of workspace items, and a few loops use names that are hard to follow. In the parent walk, the pattern variable jVProjectItem2 is the ancestor that turns out to be a project. In the file collector, item2 is the same object as item but typed as JVFileItem. In RemoveChild, item2 is the loop variable over m_listItems, while item is the target being looked for. The comparison item == item2 and the recursive call item2.RemoveChild(item, bRemoveFromDisk) are easy to misread because the two names differ by one character. ex2 catches a file-deletion failure. parentElement2 holds the element that SaveNode returns for this item. itemPath2 is a child's normalised path that is compared with sFilePath.

My plan is to rename each of these locally to what it means: parentProject, fileItem, child, ex, itemElement and childPath. I prefer this to a wider restructuring, such as rewriting RemoveChild to avoid removing inside the foreach or dropping the pointless recursive call on the matched child. The comments already explain those quirks, and changing control flow would risk behaviour in a change meant only for readability. Each rename stays inside one method or block, so nothing outside the file is affected. The fields, parameters and public members keep their names.

Before I rename, I need to check each new name for collisions. In RemoveChild, renaming ex2 to ex is only valid if no other variable named ex is in scope around that catch. The suffix probably existed because one once was, so I must confirm that the enclosing scope still declares no ex. The same check applies to child, fileItem and childPath against other locals in their methods. itemElement must not shadow a field or parameter in SaveToProjectFile. In the RemoveChild loop, every use of item2 has to become child, including the recursive call after the inner block. If I miss one, the build fails, or in the worst case a different variable gets bound.

No logic changes, so existing tests should keep passing unchanged. If coverage is thin, the useful checks are these: the project lookup still returns the nearest JVProjectItem ancestor; recursive file collection returns the same list; RemoveChild still removes a nested item found depth first and still logs and returns false when the delete throws; saving a subtree still writes child elements under this item's element; and the path lookup still matches case-insensitively with forward slashes turned into backslashes.